In the analytic account editions, the unit of an account's second quantity never reaches its own column: the ECC_UNQT2 value stays empty while the first quantity's unit is written twice. Reports should show each quantity's unit in its own column.

Right now the base account block fills the row with the number and label from the account. It then calls AlimenterCOMPTEDonneeExtraCompta twice with exactly the same arguments: TypeAutreDonneeCpt.Quantite1 and the "ECC_UNQT1" column both times. The second call is plainly a copy-paste slip. It redoes the Quantite1 work, and nothing ever fills the UNQT2 column. The fix is to point that second call at Quantite2 and "ECC_UNQT2". I'm not adding a loop or a helper over the quantity types, because the fix is a one-line correction and the surrounding code writes each column explicitly.

A test should build an account whose extra data has different units for Quantite1 and Quantite2, such as "KG" and "L". It should call AlimenterCPTECEABase with the "ECC_" prefix and assert that each unit ends up in its own column. The distinct values catch both failures: a duplicate write, and the Quantite1 unit leaking into the Quantite2 column. Other callers that might have copied the same pattern probably deserve a look.